In the Belnovo test for the F4 client lookup on the budget transaction, the assertions on the selected client's code and name call a bare `Field` helper. That helper is probably no longer reachable from this test class, so the test fails to build. The assertions should go through the shared database/test helper, and the test should compile and check the same values again.

After the F4 key event is dispatched through keyEventDispatch on the GXWorkpanel, the test checks the confirmation prompt text. It then reads two fields off the transaction object, A3785CROrc1CliC and A3783CROrc1Cli, through an unqualified `Field(trn, ...)` call. Since only this file changes, the reflection helper probably now lives on `Db`, or `Db` is what other tests already use, and the local `Field` is gone or ambiguous. I still need to check that `Db.Field` exists with the same signature and returns the raw field value boxed as object.

The fix is to qualify both calls as `Db.Field`. I'm not re-adding a local helper, because that would duplicate logic. The expected values do not change: 9062L, and "BRUNO SOUZA" after Trim, because the character field comes back padded. Equal(9062L, ...) needs the field to box as a long, so the shared helper must not convert types. I should also look for other bare `Field` calls in this file that need the same change.